Some data-access methods carry an "Async" suffix even though they are synchronous and return a plain BaseApiResponse: UpdateVehicleAsync, ExtendTripAsync and UpdateCardDetailsAsync. Callers and tests are misled into treating them as awaitable. They should be named to match their synchronous behaviour, and everything that calls them should keep working.

In the Droid data-access class, UpdateVehicleAsync, ExtendTripAsync and UpdateCardDetailsAsync each return a BaseApiResponse directly, not a Task. The maintenance test already reflects this. It uses Assert.ThrowsAsync only for GetCountriesAsync and plain Assert.Throws for these three. So the suffix promises something the signatures don't deliver. I'm not making them truly async. Callers such as the trip activity invoke them inside SendAsync's delegate and use the result synchronously, and the card screen assigns the result straight to _baseApiResponse. Dropping the suffix is the smallest honest fix. ExtendTrip now shares its name with its parameter type, which is probably fine in C#, but I'll make sure it still compiles cleanly.

Everything that calls these methods has to be renamed too: the trip/vehicle activity, the card details activity, and the maintenance test. Any interface or iOS counterpart still needs a look. While in the class I'll also fix the "transacation" misspelling, and I'll rename the reused "Me" variable in the LoginException catch so it doesn't read as the MaintenanceException one. In the card screen, "historySummary" is really the account summary, so I'll rename it. The test should still check that each renamed method throws MaintenanceException synchronously.